The darts code does not agree on how to refer to the current game mode. Some places compare `DartModeControl.currentMode` against members of a nested enum. Others cast a different enum to int, and others use differently named constants, so the project no longer builds cleanly. The gold-spawning call in the dart pool also passes a named argument that no longer matches the spawner's parameter.

I want one consistent way to name the regular, shadow realm and trials modes across the darts scripts. Dart behaviour in each mode, and platinum versus normal gold, must stay exactly as it is.

Right now `DartPoolNode` checks the mode in three places. `CreateDart` skips the bonus-chance logic when the mode is trials. The per-frame update deletes darts that pass through while in the shadow realm. The same update adds score in trials. All three compare `DartModeControl.currentMode` against `DartModeControl.Mode.TRIALS` or `Mode.SR`. Elsewhere, `ShadowRealmManager` compares the same field against `MODE_SHADOW` and `MODE_REGULAR`, and `DartTexDB` compares it against `(int)DartModeControl.DartMode.STUCK`. One field is being compared against an enum, a cast enum and plain constants, so the naming in `DartModeControl` is probably mid-migration. Whichever form isn't defined any more breaks the build.

I'm settling on a single set of short constants on `DartModeControl`: `MODE_REG`, `MODE_SR` and `MODE_TR`. I'm using them everywhere instead of reviving the nested enum. Only `ShadowRealmManager` already compares against constants, so the constant form is already in use. The short names also read the same at every call site. Each existing comparison keeps its meaning. Trials stays trials, the shadow realm stays the shadow realm, and regular stays regular, so the branches in the update loop and the bonus-chance gate in `CreateDart` behave as before.

The second break is in `goldPoolNode.SpawnGold`. The last parameter is now called `shouldActuallyBePlatinum`, so the `isSpecial:` named argument no longer compiles. The secret-shop path in trials passes true, and the regular hit path passes false. I'm keeping those values and only changing the argument name. The new name also makes it clear that the secret-shop branch spawns platinum.

Other files have to move with this. `ShadowRealmManager` needs its two comparisons renamed, and its `using FortuneMill;` line probably needs to go if that namespace is no longer referenced. `DartTexDB` has a check that clears stuck darts when the mode isn't a particular one. Its comment talks about stuck mode, and it now maps to the trials constant, so I'll look closely at whether trials is really the mode meant there. I also need to search the whole project for any remaining use of `Mode.`, `DartMode.`, `MODE_SHADOW` or `MODE_REGULAR`. I'll confirm that `currentMode`'s declared type matches the new constants so the comparisons don't need casts.

First, a test should pin down that the project compiles. Then it should cover each mode. In shadow realm, a dart past the ceiling is converted to a stuck dart and deleted. In trials, a target hit with the secret-shop upgrade spawns platinum gold, and without it the gold is queued to the trial manager. In regular mode, hits spawn non-platinum gold with the bullseye exponent applied. Finally, mini darts get the bonus-chance treatment everywhere except trials.